The admin settings form no longer builds against the current shared libraries. The utility and admin types it uses for locations, the clock and NTP sync, error tracking, object refresh, list casting and the admin singleton have been renamed there. It also still imports a claims-sending namespace that is no longer available. Please bring this form up to date with the renamed library types and drop the stale import, so the project compiles again. Location editing, location groups, CAD type toggles, other companies and time sync must keep working exactly as they do now.

This form's code still refers to the old prefixed library names. Location rename builds a CNILocation. The secure check compares CNIAdmin.userConWrap.password with CNIAdmin.RALNEDORPassword. The CAD checkbox handler picks a CNIAdmin.CadType. The other-companies refresh uses CNIClock.getNow, CNIObjectRefresh and CNIList's cast helpers. The time-sync tab is built on CNIClockNTP and CNIErrorTracker. The location-group handlers read and write INI data through CNIAdmin.INI_FID_Types.Locations and CNIAdmin.Serialize. The file also has a using for cni.claims.sendClaims, and I don't believe anything here needs it.

The cause is a library-wide rename. The admin, location, clock, NTP, error-tracker and object-refresh types now carry the NORMETO prefix: NORMETOAdmin, NORMETOLocation, NORMETOClock, NORMETOClockNTP, NORMETOErrorTracker and NORMETOObjectRefresh. The list helper that held CastListToDerived, CastListToBase, ToArray and convertListToListOfObject is now reached as ValneVo under normeto.opti.utilities. That name is unclear to me, but it is what the helpers resolve to. The sibling partial files of this form are getting the same treatment: their timeSyncSaveBtn_Click, getTimeSyncSettings and mi7Load already move to NORMETOAdmin and NORMETOClockNTP. This file has to match them or the form won't compile.

I'm doing a straight rename at each call site. One alternative is using-aliases that map the old names onto the new ones. That would keep this file short, but it would leave two vocabularies in the codebase and hide the rename from the next reader. I also don't want to change any logic while I'm in here. For example, the secure check stays a password comparison against the same admin field. The checkCAD handler keeps defaulting to EDI and branching on the checkbox names "checkhLink", "checkOHIP" and "checkMhsal". getTimeSyncSettings still converts the hours box to seconds with * 60 * 60 and passes the same 1000 and true arguments. updateRalnedorTypeBtn_Click keeps writing to INI_FID_Types.CrystalType. timeSyncSaveBtn_Click keeps its updateINIFile call with TimeSync and index 0, and keeps its Equals check before re-creating the clock.

Some names keep the old prefix on purpose: CNIcomponent.updateXML and CNIGroupItem.getAllGroups. I'm only touching what the library actually renamed. I still need to check that those two resolve under their current names after the library change. If they don't, the build will tell me. I also need to confirm that nothing else in this file reaches into cni.claims.sendClaims before I drop the using. The other partial file drops the same import along with cni.reports.kno2 and InvoiceHelper, which suggests those namespaces are going away together.

There are a few places where a half-done rename would bite. getLoc and the add-to-group loop use `is` checks and casts on ListViewItem.Tag. If the location list is still filled with objects of the old type anywhere, those checks would silently fail. The add-to-group loop would then throw an invalid cast, and getLoc would return null. So wherever listView4 is populated has to construct NORMETOLocation too. In refreshTimeLabels, the sender type check against NTPSyncTime has the same risk. If the async callback passes an object of a different type, the code would quietly fall back to the synchronous NTP query.

Building the whole solution is the main check. Beyond that, a test should pin down a few things. Adding and removing a location group should round-trip through the Locations INI data, with the serialized groups unchanged. getLoc should find a location by locid from the list view tags. Saving time-sync settings should write the same serialized NTPSettings and re-create the clock only when the settings differ. Toggling each CAD checkbox should still map to the same CadType.